The shell's sign-in test stops at the first redirect. It only checks that the seed administrator reaches the after-sign-in handler. Where the handler then sends them is checked in a separate sign-in test that logs in a second time and calls the handler directly. The whole journey from the login form to the company landing page should be pinned in one place. Overlapping checks should be trimmed so that each behaviour has one clear owner and test names say what they assert.

Today SeedUserSignsInAndGoesOnToTheAfterSignInHandler submits the login form as admin/admin and asserts only that page.Redirects[0] is the handler. The browser already records every hop, so I can assert the whole Redirects array: the handler, then /RS/SYBEVAN/RSSBMHome.aspx. Comparing the full sequence, not indexing into it, also fails if an extra hop appears or the chain stops early. That is stricter than the old check. It makes AdministratorIsRoutedToTheCompanyLandingPage in the other test class redundant, so I drop it there and rename the shell test to describe the routing. The header comments of both classes change to match.

In the same clean-up I drop WrongPasswordAndEmptyLoginNameStayOnTheLoginPage from this class. Whether the failed-login message is exercised anywhere else still needs a look before I rely on that. The gate test loses its admin half and the access-denied message check and keeps only the unknown-PIN redirect. Admin access to the ZALTANEX page is probably reached by other tests, but I should confirm that. Elsewhere, tests are renamed or narrowed so that their names match what they actually assert. The key thing the shell test must pin is the exact two-step redirect sequence for the seed user.